The purchase listings fail or come back incomplete. The yearly, free-text and date-range purchase lists ask for purchase detail columns without ever reading the detail lines, so they cannot return them. Typing a non-numeric search such as a folio fragment or a supplier name can also raise a conversion error instead of just filtering. The check for an already-saved purchase on a given day relies on a date function the database does not accept. The lists should show one row per detail line, text searches should never error, and the same-day check should match any time on that day.

Right now LeerCompra and the two sibling listings, the free-text search and the date-range list, build a SELECT that includes cxpd_ columns. The FROM clause only joins compras to proveedores, though. Nothing brings in comprasdetalle, so those column references have no source, and the doc comment on LeerCompra already admits this. The listing methods cannot work as written. The fix is to join comprasdetalle on cxp_id = cxpd_idcxp in all three queries and update the summary to say the result has one row per detail line.

I want a LEFT JOIN rather than an INNER JOIN. A purchase header with no detail lines yet should still appear in the list, just with NULL detail columns. An inner join would quietly drop it. The cost is that a purchase with several lines repeats its header values on each row, and any caller that counts rows as purchases will see more than before. That is the intended shape, since the summary will now say it, but screens built on these tables probably deserve a look.

The search filter compares cxp_id to a quoted string. SQL Server settles the mismatch by converting the text to the id's type, so a search like a folio fragment or a supplier name fails the conversion and the whole query errors out before the LIKE branches can match anything. One option is to parse the text in C# and add the id clause only when it is numeric. That spreads the logic out and changes the query shape depending on input. Casting cxp_id to VARCHAR(20) keeps the comparison in text on both sides, so non-numeric input simply doesn't match the id and the folio and supplier LIKEs still do their job. Twenty characters covers any integer id. The cast probably stops an index seek on cxp_id for that branch, but the OR with leading-wildcard LIKEs already rules that out, so I lose nothing real. I apply the same cast in all three places that use the pattern.

The last problem is the existence check that returns an int through ClassC.LeerIntNube. It filters on serie, folio, supplier, branch, warehouse, user and DATE(cxp_fecha) = the day. DATE() is not a function this database accepts, and the comment there even says it is a call and not a conversion. CONVERT(DATE, cxp_fecha) drops the time part, so a purchase saved at any hour of that day matches the yyyy-MM-dd string. A BETWEEN on the day and a 23:59:59 bound, like the range list uses, would also work. The conversion reads more plainly, though, and needs no second bound.

Another query builder elsewhere in the project has the same three listings with the same missing join, and they need the LEFT JOIN too. Its id comparison and its DATE() use stay as they are there. Whether that code runs against a different engine where those forms are fine still needs checking rather than assuming.

Tests should cover the following. A year listing returns two rows for a purchase with two detail lines. A purchase with no detail lines still appears once. A search for a non-numeric word returns matches by folio or supplier without an error. A numeric search still finds the purchase with that exact id. The existence check finds a purchase stored with a non-midnight time when given only its date.